The paging and sorting links on the company search results page carry the current search criteria as query-string values, but the text is written raw. If someone searches for something containing '&', '=', '#', spaces or non-ASCII characters (for example "Smith & Sons" in the name or the all-words box), the link splits into the wrong parameters. Moving to another page or re-sorting then silently changes or drops the search. The generated links should carry every text criterion so it reads back exactly as the user typed it.

The hyperlink builder in this generated controller walks the search criteria nodes one by one. For each node whose value is present (`SearchCriteria.HasValue` and the node's own `HasValue`), it appends a separator and then `AppendFormat("{0}={1}", name, value)`. The value goes through its default string form and nothing else. The existing comment inside the `AllWords2Search` block already admits this: values are not URL encoded, so '&' or '=' in text criteria will not split back the same way.

The cause is plain. A query string is parsed by splitting on '&' and '=' and then percent-decoding. A raw "a&b=c" in `Name` therefore comes back as `Name=a` plus a stray `b=c` parameter. '#' cuts off everything after it, and '+' probably reads back as a space. So the fix belongs at the point where each value is written. Each text value has to be percent-encoded before it goes into the builder.

I plan to wrap each value as `Uri.EscapeDataString(Convert.ToString(value))`. I want `EscapeDataString` rather than `EscapeUriString` because it is meant for a single data component and escapes '&', '=', '?' and '#'. `Convert.ToString` keeps the current way each value becomes a string and only adds the encoding on top. I apply this to `AllWords2Search`, `Reference`, `Name`, `Description` and `CompanyTypeProfile`. `CompanyTypeProfile` probably formats to something that needs no escaping, but encoding it costs nothing and keeps every block the same. The parameter names are fixed literals and stay as they are. The separator logic with `hyperlinkAppended` also stays untouched. I will rewrite the old comment so it describes the encoded behaviour.

Edge cases. `Uri.EscapeDataString` throws on null. Every call sits behind a `HasValue` check, so the value is probably non-null, but I still need to confirm what `Convert.ToString` returns for these node types when the value is empty. Culture-dependent formatting of non-text values is not made worse by this. There is also a stretch of criteria blocks between `AllWords2Search` and `Reference` that this work does not touch. I need to look at those and decide whether they hold text that needs the same treatment. Since this file is generated, the template behind it probably needs the same fix, or regeneration will undo it. I also need to confirm that the receiving action decodes the query string normally and does not decode a second time.

A test should build the link for criteria containing '&', '=', '#', '+', spaces and a non-ASCII character in `Name`, `Description` and `AllWords2Search`. It should then parse the resulting query string back and assert that each parameter round-trips exactly, with no extra parameters. It should also check that plain alphanumeric values produce the same link as before.